Reading the firmware zip-file prefix only works when the device settings are the new-device-type settings. Other settings types fail with an InvalidCastException, and callers carry warnings about it. Every settings type should supply the prefix, so firmware loading and configuration work for all devices.

Several callers read FirmwareZipfilePrefix from the settings. Comments beside them warn that an InvalidCastException is thrown unless the settings are DtmSettingsNewDeviceType. One pump-control caller casts lcBo.Settings with "as" to that type before reading the prefix. That cast yields null for other settings types, so the read fails there as well. In this OCX configuration code, the line Config.FirmwareZipfilePrefix = bo.Settings.FirmwareZipfilePrefix has no visible cast. The cast probably sits behind the property, in the settings classes. I want the prefix to be an ordinary member of the common settings type, so every caller can read it directly.

Adding type checks at each call site would spread the workaround around. Moving the property is cleaner. Once it moves, the warning comment here becomes false, so I delete it and keep the assignment as it is. The same goes for the comments in the firmware loader paths and for the cast in the pump-control code. The settings classes themselves still need a look to confirm where the property now lives. A test should build this configuration from a settings object that is not DtmSettingsNewDeviceType. It should check that the prefix is copied into Config and that nothing throws.